The J55 GPS maze test for level 13 drives the taxi through a small hand-built maze that it writes into a temporary Resources folder. It never touches the maze data the game actually ships in src/Resources/gamedata/Maze.bytes. A broken or misread shipped maze, or a GPS drive that cannot reach the goal on it, would therefore still pass. The test should run the real maze from the start to the goal (214, 194). It should check each junction the taxi stops at and which turns are offered there, and it should finish the level.

Right now J55 calls the fixture helper MgMaze. That helper builds a 252 × 252 bit map with a few streets: north from (131, 102) to a junction at (131, 90), a loop back to that junction, and a street east that turns south to the goal. It sets Resources.root to that temporary folder. The test then checks that the taxi stops at (131, 90) with all three turns enabled, takes the loop once and comes back to the same junction, then heads east to the goal. None of this checks the maze the game actually ships. The synthetic streets only prove the GPS logic works on a layout we invented.

I'm dropping the MgMaze call and deleting the helper from the fixture, since nothing else should need it. That means Resources.root keeps its default and the shipped Maze.bytes is used. It is probably worth checking that no other test calls MgMaze. On the real maze, the taxi goes north from (131, 102), turns the first corner by itself, and stops at (172, 80) with forward and right offered. Direction 1 takes it to (172, 140), where all three turns are offered. Direction 0 takes it to (172, 189), where forward and left are offered. Direction 3 takes it to a corner that turns south to the goal. There are three junctions with the same checks, so a small local Junction function keeps the test readable. It asserts the stop position and the exact enabled flags, then clicks.

The test should pin down the junction coordinates and turn options, because those come from the data. It should also check that the GPS zoom is active once the drive has started. The route now has no loop, so the wait for the goal can drop from 40 to 20 seconds. After that, LevelDone(13) confirms the level completes.